When BGM is stopped while its audio is still loading, the pending load keeps running. Also, queued BGM can start while an earlier load is still in flight. Stopping should cancel the in-flight load, and a queued track should only start once no load is pending. This prevents overlapping or stray music.

Right now stopBgm stops bgmSource and, if bgmAssetBundle is set, unloads it through ResourceManager.UnuseAssetBundleWithUnload. It does nothing about bgmLoader, the active asset loader for a BGM request. A stop that arrives mid-load leaves that loader registered, and it can probably still finish and start music afterwards. Update also only checks isPlaying() == false before acting on pendingBgmNo. A track that is loading but not yet playing therefore looks idle, and the pending number can kick off a second load on top of the first.

In stopBgm, when bgmLoader is non-null, I'll call ResourceManager.RemoveActiveAssetLoader(bgmLoader, false) and null the field. This happens before the bundle unload, so stop fully cancels. I pass false, presumably so the loader is dropped without unloading anything it shares. I still need to confirm what that flag means. In Update I'll also require bgmLoader == null before consuming pendingBgmNo. A null loader is the real "nothing in flight" signal, and the playing state alone can't give that. Wherever a load completes, bgmLoader must be cleared there too, otherwise pending BGM would never start; that needs a check. A test should cover two cases: stop during a load, so nothing plays afterwards, and a pending request during a load, which should play only after the load finishes.